The annotator project doesn't build cleanly against the current libraries. Several files still import namespaces that no longer exist or are no longer referenced, such as TopDown.Proforma, TopDown.Search.Score, TopDown.Util, TopDown.Search.Annotate and TopDown.Proteomics.Identifiers. These stale imports need to go so the shared code compiles again against TopDownProteomics and the remaining TopDown assemblies.

This file opens with a long list of using directives, and several of them point at namespaces the project apparently no longer depends on: TopDown.Search.Score, TopDown.Util, TopDown.Proforma, TopDown.Search.Annotate and TopDown.Proteomics.Identifiers. ProForma handling probably now goes through TopDownProteomics.Proforma, which is still imported here. A using for an assembly that is no longer referenced is a hard compile error, not just a warning. So these directives have to be deleted rather than left in as harmless clutter. Swapping them for aliases isn't an option, because there is nothing left for an alias to point at.

The risk is that some type in the body still resolves only through one of these namespaces. I need to check each usage after removing them and make sure TopDown.Proteomics, TopDown.Search and the TopDownProteomics namespaces still cover it. The same cleanup is needed in the sibling view models and controls, and some of them also need small API adjustments. The real test is that the solution builds. Beyond that, a quick check that loading UniProt data and serializing ProForma still behave as before.